The C#-to-Java converter copies string `==` comparisons and compound assignments on dictionary indexers straight into the output. In Java, `==` on strings compares references, and `d[s] += 2` is not valid Java. Both produce wrong or uncompilable code. They should become the equivalent Java method calls.

Today the converter probably treats `==` the same for every operand type and emits it unchanged. For strings that turns value equality into reference equality. It also likely treats an element access on the left of `+=` as an ordinary array indexer, which does not compile for a Java `Map`. The fix depends on type information, not syntax alone. A string-typed equality has to become `Objects.equals(s, "a")`. That form is null-tolerant, which matches C# semantics better than `s.equals(...)` would when `s` is null. It probably also means the output needs an import of `java.util.Objects`. A compound assignment on a `Dictionary` indexer has to expand into `d.put(s, d.get(s) + 2)`.

I'll pin both translations in a single unit test using exact output substrings. I'm also adding the Collections sample to the existing theory of whole-sample conversions, so the broader collection rewrites get exercised against real code. Cases like `!=` and other compound operators probably need the same handling, and I'll check that they get it.